Pausing and then resuming all sounds should bring back only the sounds that were actually playing at the moment of pausing. A sound that was stopped on purpose, or a one-shot that has already finished, must stay silent after resuming instead of starting again.

Earlier in this test, wind1 is stopped and only "wind" is left playing. I want to pin down how PauseAll and ResumeAll treat that state. My worry is that ResumeAll probably resumes or replays every sound object the manager knows about. It may not tell apart one that was paused by PauseAll from one that was stopped, or from one that simply ran to its end. That would make a stopped loop or a spent one-shot audible again. I still need to check how the manager records each sound's state. The cleaner rule is to resume only what PauseAll itself paused, rather than rebuilding playback from a flag each sound keeps. That flag may not be cleared when a clip finishes naturally.

For the test, I create a one-shot with CreateSound((EnumSounds)1), play it, and run 0.6 seconds. This assumes that clip is shorter than 0.6 seconds, so it has ended; I should confirm the clip length. Then I check that PauseAll leaves nothing playing. After ResumeAll, exactly "wind" should play: wind1 and the ended one-shot stay silent. The existing soundsEnabled check then runs on top of this state, so it must still pass afterwards.